The messenger holds every subscriber's delivery callback strongly, so a screen or presenter that subscribes stays alive for as long as the messenger does unless it remembers to unsubscribe. We need a way to subscribe so that the messenger does not keep the subscriber alive. Once that subscriber has been garbage-collected, messages for it should stop being delivered, and publishing must keep working without errors.

Right now Subscribe wraps the Action<TMessage> in a MessengerSubscriptionToken and adds it to the subscriptions list under a lock. The closure captures the delegate, and the delegate captures its Target, so the messenger roots every subscriber. I plan an overload that takes a reference kind, with a single WeakReference value for now. It stores only a WeakReference to deliveryAction.Target plus the MethodInfo. At publish time the token's callback reads target.Target and calls the method by reflection only if the object is still alive. I am not keeping the delegate itself, because holding it would keep the target alive again. Static methods have a null Target and nothing to hold weakly, so in that case I fall back to the plain Subscribe. The overload also has to go on the interface, next to the existing Subscribe, so callers that use the interface can reach it.

There are some edge cases. Lambdas that capture locals have a compiler closure as their Target, and that closure can be collected early even while the real subscriber is still alive, so delivery may quietly stop. Dead tokens also stay in the list until someone calls Unsubscribe, so the list is probably still worth pruning later. Tests should check three things: delivery works while the subscriber is referenced, nothing is delivered after it is collected and GC.Collect has run, and static handlers keep working.